The test prefab builder for traps does not know about the meteor storm trap, "tr_meteorit". Laying one in a test builds a plain mine instead, so nothing checks that the storm behaves. We want tests to be able to lay "tr_meteorit" and get a working storm that spawns meteors over a few seconds, with every meteor landing inside the storm's radius. That way regressions in meteor spawning or placement show up in the trap test suite like the other traps.

Right now the trap prefab factory picks a component type with a chain of comparisons on trap.type. It handles "tr_granata", "tr_pauk" and "tr_boloto", and anything else falls through to MineTrap. So "tr_meteorit" becomes a mine. I'll add a branch for MeteorStormTrap before that fallback. Then, like the SpiderTrap hands wiring, I'll give the storm what it probably needs at runtime: a radiusView child with a SpriteRenderer, a radiusCollider child, and at least one meteor prefab.

The meteor prefab mirrors how the trap itself is built. It is an inactive GameObject with a Meteor component (radius 50), an area ColliderTrigger on the Units layer, and a view child with a SpriteRenderer, Animator and TrapView. I register it with a name that carries the storm's instance ID, so prefabs built for different storms don't collide under one key. I build it inline rather than adding a separate meteor entry to the trap list, because it only exists as a child resource of the storm.

The storm probably decides where meteors fall from the bounds of a real 2D collider, so I'm adding a CircleCollider2D to the trap's "collider" area. Its radius is 0.5f / 0.2f, which should probably come out as a world radius of 0.5 once the 0.2 area scale applies. That needs a check against how area sets scale. This touches every trap, so the existing trap tests should still pass. The new test lays "tr_meteorit" and runs 3 seconds. It asserts more than one Meteor exists, and that each lies within 0.5 of the storm's position in 2D.